The list of pending QR Beltaro payments in the timeout service is shared between the request path and the background loop, which cancels expired payments. Nothing coordinates access to it. Requests add payments, remove them, and read their cancellation dates while the loop is iterating over the list and removing entries. This can corrupt the list, throw during iteration, or register the same payment twice. Concurrent access from requests and from the loop needs to be reliable, so that each payment is tracked once and expires correctly.

The service keeps a static `List<TimeoutQRBeltaroModel>` named `_pagamentosPendentes`. Three public static methods called from request handling modify or read it: `AdicionaItemPendente`, `RemoveItem` and `ObterDataDeCancelamento`. The `BackgroundService` loop also walks it. That loop takes a `ToList()` snapshot, and for every entry whose `CancelarEm` has passed, it either removes the entry, if the module no longer reports the item as pending, or calls `CancelaPagamentoOnline` inside a `Task.Run` and removes the entry there. `List<T>` is not thread-safe. So `ToList()` can run while a request is appending, `Remove` from the loop can collide with `Add` from a request, and the read path can see a half-updated list. `AdicionaItemPendente` also does a check-then-act: two requests for the same identifier can both miss in `Find` and both add.

The fix I intend is one private static lock object, used around every access to the list. A concurrent collection is the obvious alternative. Swapping in a `ConcurrentDictionary` keyed by `Identificador` would need a rewrite of every access site, and the add path still needs its look-up and insert to be atomic, because there is a timeout to compute in between. A plain lock keeps the existing `List` semantics and makes the smallest behavioural change.

In the loop, I only want to hold the lock for the snapshot and for each individual `Remove`. I do not want to hold it across the whole iteration. `CancelaPagamentoOnline` is an external call, and the loop awaits it. Holding a lock across it would block every request for the duration, and `lock` cannot be held across an `await` anyway. So the snapshot is taken under the lock, the iteration runs unlocked on the copy, and each removal re-enters the lock briefly, including the one inside the `Task.Run` lambda.

In `AdicionaItemPendente`, the lock has to cover everything from `Find` to `Add`, so duplicates cannot slip in. The catch is that `ObterTimeoutPagamentoQRBeltaro` on a new `GerRevendaModulo` now runs inside the lock. That is probably a database or config read, and it serialises concurrent adds. I accept this for correctness. If it proves slow, the timeout could be fetched before taking the lock and the existence check repeated inside. `RemoveItem` and `ObterDataDeCancelamento` simply wrap their bodies. `RemoveItem` still passes a possibly null result to `Remove`, which just returns false, so its behaviour does not change.

Some edge cases remain by design. Between the snapshot and a removal, a request may already have removed the same entry. `Remove` on a missing reference is harmless, so nothing extra is needed. A payment added after the snapshot is picked up on the next iteration. `PopulaItensPendentes` probably also writes to the list at startup, so it still needs a look to confirm whether it goes through `AdicionaItemPendente` or touches the list directly and needs the lock too.

For tests, I want to hammer `AdicionaItemPendente` with the same identifier from many threads and assert that exactly one entry exists. I also want to run adds and removes concurrently with repeated snapshotting and confirm there are no exceptions and the final count is consistent. Finally, `ObterDataDeCancelamento` should return the stored `CancelarEm` for a present identifier and null after `RemoveItem`.